The Wlink peripheral forms pass inconsistent, device-specific addressing values to the USB pod for read, write, disconnect and reset-counter commands. This form uses ADD_Sensore, while the sibling forms use LOCAL_DEVICE, NONE, Nemo_Wlink or EXPLORER_DEVICE. The USB pod addressing values are being unified, so every Wlink detector form should address the detector the same way. Without that, commands go out with stale or wrong addressing and the forms drift apart.

Right now this form's read, program, disconnect and reset-counter handlers (BtLeggi, BtScrivi, BtDisconnetti, BtResetCounter) all pass UsbPodDeviceAddressed.ADD_Sensore to the matching ClsApplication.usbPod methods. The other Wlink forms pass their own values for the same purpose. The pod's addressing enum is being reshaped around one detector-addressed value, DETECTOR_ADDRESSED, so these per-form names probably stop existing or stop meaning anything useful. I'll switch all four call sites here to DETECTOR_ADDRESSED and leave everything else alone. That keeps the extra false on the read call, GetProgramming(false) on write, the EnableButtons(false) before the read, write and disconnect sends, and the comment that counters are cleared only after the pod reports the reset done. I'm not keeping a per-form alias, because a single value keeps every form in step with the pod.

The same swap is needed in each sibling form. Some of them also have handlers that compare LastCommand or error codes against renamed members: UsbPodCommands.CMD_WLINK_* in place of UsbPodCommand, and EnumUsbPodError.NO_ERR in place of OK. I should check this file's completion handler for references like those too. Whether any other code still uses the old enum names needs a look before the build will pass. A test should pin down that each of the four buttons on this form sends its command with DETECTOR_ADDRESSED, and that the existing arguments (IdInUse, the read flag, the programming payload) are unchanged.